When restoring or permanently deleting an item from the deleted-assets list fails, the error toast is built from the wrong toast type values, so the failure message is not the right one. Users should see the proper error for the action they tried (restore or permanent delete), worded for a folder or a document as appropriate.

In the failure handling for deleted assets, the code switches on the MoreActionItemTypeForDeletedAsset action. For Restore and PermanentlyDelete it sends a SHOW_TOAST_NOTIFICATION through ViewNotifications.Notify, with a toast built by ToastUtils.CreateCloudErrorToast. It uses _isFolder to choose between the folder and document variants. The problem is the values it passes in: ToastTypeRestoreFolderError, ToastTypeRestoreDocumentError and the matching PermanentlyDelete…Error names. CreateCloudErrorToast probably expects the plain action type, such as ToastTypeRestoreFolder, and produces the error wording itself. If so, the "Error" suffixed names either do not exist in CloudActionToastType or lead to the wrong message. I still need to check the enum and the factory's mapping to confirm this.

I'll pass the base action types, ToastTypeRestoreFolder/Document and ToastTypePermanentlyDeleteFolder/Document, and leave the factory and enum alone. Adding separate error members would duplicate what CreateCloudErrorToast is meant to handle. The _isFolder selection and the switch structure stay the same. A test should cover both actions with _isFolder true and false and check that each posts the error toast for the matching action and asset kind.